Several local names and fields in the in-game view code don't describe what they hold. The cached shield count uses a leading-underscore "temp" name that is the same as its local. The warning-sign animation parameter is called viewportPosition even though it gets a world position. One placement step stores its result in a throwaway "worldPosition2" variable. These names mislead anyone reading the per-frame shield polling or the sign placement. I want clearer names with behaviour left exactly the same.

In the per-frame update, InGameView polls the ShieldOnce count from purchaseRecords into a local named tempShieldCount. It compares that with a field named _tempShieldCount and rewrites the shieldCount label only when they differ. The two names differ by one underscore, so it is hard to tell which is the cached value and which is this frame's reading. I'll rename the field to lastShieldCount and the local to currentShieldCount. The comparison, the "x" prefix formatting and the update of the cache stay as they are. The field keeps its default of zero, so the first-frame behaviour is unchanged. That is the edge case a test could pin down: with zero shields the label is not rewritten, and with a nonzero count it shows "x" plus the count, then holds steady until the count changes.

In InGameViewWarningSign, the Animate coroutine takes a parameter named viewportPosition. Going by its callers, it probably receives a world-space position, so I'll rename it worldPosition. I still need to check whether the body uses the parameter under the old name, because every use has to follow the rename. In the placement code, the result of ViewportToWorldPoint goes into worldPosition2 and is then assigned straight to transform.position. Assigning the call directly removes a name that says nothing. The separate viewPortPosition local stays, since its x is forced to 1 before the conversion.

Similar renames are being made in other files, so this is part of a broader clarity pass. No public API changes here. Only a private field, a private method's parameter and locals are renamed, so no other code needs updating.